The camera shake does not settle back where it started. Each frame it takes the current, already-shaken position as its new rest point, so the camera drifts a little further with every shake. A second shake also ends at the wrong time, because timers left over from the first shake still fire. Each shake should stop on schedule and leave the camera at its rest position, and shaking again later should behave the same way.

Right now Update sets origPos from transform.position on every frame, including frames where Shake is on. The random offset from the previous frame therefore becomes the base for the next one, and the camera wanders instead of jittering around a fixed point. It also reads the world position here, while the rest of the class works with camTransform.localPosition. The power-shake path makes things worse: it starts WaitForPowerShaking on every shaking frame. That piles up many coroutines, and each of them later resets shakeAmount and shakeDuration to 0.7, zeroes the amount and clears Shake. Those leftover coroutines can cut short a shake that starts soon afterwards.

My plan is to refresh origPos from camTransform.localPosition only while Shake is off, so the rest point stays fixed for the whole shake. I will also add a flag so that only one WaitForPowerShaking runs per shake. The coroutine will put camTransform.localPosition back to origPos and reset the flag before it clears Shake. I prefer this to trying to subtract offsets afterwards. A fixed rest point plus an explicit restore is simpler and leaves no leftover error.

One edge case: if Shake is set again while a coroutine is still running, that coroutine ends the shake. The test should shake once and wait for Shake to clear, then check that the position is near rest. It should then shake again and check that Shake is still true after half a second, then false and back near rest a second later.